The stage-select screen's grid code is hard to follow. The variable called "rows" actually counts the buttons across, "columns" counts the lines going down, and a comment has to explain the inversion. The header image is named "wallpaper", and the start offsets are misspelt "starX"/"starY". The stage count of 50 is hard-coded here and again in the tutorial result screen's next-stage check, so the two could drift apart. I want the names to mean what they say and one shared source for the maximum level. The on-screen layout and stage numbering must stay exactly as they are.

Today StageUI builds the stage grid with `columns = 5` and `rows = 3`. The outer loop walks `column` and the inner loop walks `row`. The level index is `column * rows + row`, and buttons and lock icons sit at `starX + offsetX*row` horizontally and `starY - offsetY*column` vertically. So "row" moves along x and "column" moves down. The result is three stages across and five lines down per page, which matches the comment about centre − 145, centre and centre + 145 across and five lines from centre + 290 to centre − 290. The behaviour is right, but the names are transposed, and the code needs a comment just to say so. Anyone touching the grid is likely to get it wrong.

I want to swap the meaning and keep the output. I'll set `rows = 5` and `columns = 3`, with `row` in the outer loop and `column` in the inner. The index becomes `row * columns + column`, and positions become `startX + offsetX*column` and `startY - offsetY*row`. I checked the mapping. For any cell, the old pair (column = c, row = r) gives level 3c + r at x offset r and y offset c. The new pair (row = c, column = r) gives the same level at the same position. The product `columns*rows` is still 15, so `_totalPage` and the per-page base are unchanged. I could have only reworded the comment and left the numbers alone. But then the explanatory comment stays necessary, and the names keep misleading people, so renaming the variables themselves is the better fix.

The `break` on `level >= totalLevel` needs a second look. Before, it left the row loop inside one column. Now it leaves the column loop inside one row. In both cases it only exits the innermost loop, and every later line on the last page hits it again because its indices are larger still. The set of buttons created is therefore identical. I'll reword that comment to say "rows" instead of "columns".

The header texture is what the arrows and scroll view measure against, so I'll rename it from `wallpaper` to `headerTexture`. I'll also fix `starX`/`starY` to `startX`/`startY`. These are pure renames with no semantic effect, applied to every use: the two arrow positions, the scroll view size and position, and both element positions.

For the stage count I'll introduce a shared constant on ConstantRes and use it here and in TutorialUI's next-stage check, which currently compares `GetGameLevel() + 1 < 50`. It should probably stay at 50 so the "50 stages at 15 per page" comment and the four-page layout still hold. If it ever changes, that comment and the one in TutorialUI go stale, so they are worth watching. Other places that hard-code 50 for the level cap probably exist elsewhere and still need a search. While in the area, I'll tidy a few things. I'll fix the `moreScoreLable` typo in TutorialUI and drop the unused `bgPositionY` local there. I'll remove the unused `uiCanvas` local in BootStrap, keeping the `AddCanvas()` call itself. I'll also rename `obj`/`objInstance` in LoadingManager to `prefab`/`instance`. None of these should change behaviour.

A test should pin the grid down, since that is where a transposition bug would hide. For each page it should check the level index and position of every cell. For example, page 1, row 2, column 1 must still be level index 22 at x offset one step right of the start and y offset two steps down. It should also check that the last page creates exactly 5 elements, that the page count stays 4, and that the next-stage button appears only while the next level is below the maximum.